In the property grid, leaving a value text field with changed text applies the change right away, even when the user only clicks into another value text field. Applying rebuilds the fields, so the click lands on a control that is being thrown away, and the input the user was heading for is lost. The same happens when leaving a date field. Moving from one text field to another should keep the edit open instead, so both values can be confirmed together. Leaving to anything else should still apply the change.

Today UcValueInput hooks textBox.Leave directly and calls Confirm whenever IsInEditMode is set. Confirm raises the value change, and the host rebuilds the rows. That rebuild runs inside the Leave event, before focus has reached its target. The control the user clicked, often another UcValueInput, is disposed while Windows Forms is still moving focus to it. The second field never becomes usable, and the edit flow breaks. DateTimePickerXT raises from dtp.Leave the same way, so it has the same problem.

I am not making Confirm synchronous and skipping the rebuild. Instead I move the decision after the focus change with BeginInvoke. When the posted call runs, FindForm()?.ActiveControl says where focus ended up. If that control is a UcValueInput, or the inner text box whose Parent is one, I leave the edit open. The intent is that Form1 offers the pending value again when the other field is confirmed; I still need to check that Form1 really collects open edits from all fields. Otherwise I confirm. The deferred call must check IsInEditMode again and IsDisposed, because by then Escape may have restored the value, or a rebuild may already have disposed this control. The date picker gets the same deferral, guarded by changed and dtp.IsDisposed.

Tests should pin down three cases. Leaving to a non-input control still commits. Leaving into another value field keeps both edits pending. A posted confirm on a disposed control does nothing. The ConfigTests change and the ListView loop fix, which walks a copy because Remove changes the collection, are separate cleanups that ship alongside this.